Loading work-in-progress rows for a single customer, or a single row by its Id, fails today. Both lookups select raw rows from the WorkInProgress table. The shared reader mapping then asks for Customer, WorkType and SubWorkType columns, and those names don't exist in the raw table. The two lookups should return the same shape of data as the "get all work in progress" query, with the customer name, work type description and sub-work-type name filled in. The grid and drop-downs need per-customer and per-item loads that work, not only the full list.

The two methods in this DAL class run SELECT * FROM WorkInProgress, one filtered by CustomerId and one by Id. They pass the reader to the same mapping method that GetAllWorkInProgress uses. The comments above each command already say that mapping looks up columns named Customer, WorkType and SubWorkType. SELECT * on the base table probably returns only the raw foreign-key columns such as CustomerId, WorkTypeId and SubWorkTypeId. So the lookup by name has nothing to find and the read fails, or at best yields no display text.

I could rewrite the mapping to accept the raw ids, or add a second mapping method. That would split one entity into two shapes and leave the UI with ids where it expects names. The comments name the columns the mapping looks up, so I'll give both queries the select list GetAllWorkInProgress uses. It selects WorkInProgress.Id, Customers.Name AS Customer, WorkTypes.Work_Description AS WorkType and WorkSubTypes.SubWork_Name AS SubWorkType, with inner joins on CustomerId, WorkTypeId and SubWorkTypeId. I'll also qualify the filter as WorkInProgress.CustomerId and WorkInProgress.Id. Id and CustomerId probably exist on Customers as well, so an unqualified name would be ambiguous. The parameter names and the CommandBehavior.CloseConnection reader handling stay as they are. I still need to check that my select list matches GetAllWorkInProgress exactly, including the WorkSubTypes versus WorkSubtypes spelling, which SQL Server usually treats the same.

Inner joins have an edge case. A work-in-progress row whose customer, work type or sub-work type is missing or null will now drop out of the results, not come back with blanks. That matches the full-list behaviour, so the three lookups stay consistent. If orphaned rows matter, they should be handled in all three queries together. I should also check whether any caller or the mapping reads other WorkInProgress columns, since the projection now returns only these four.

A test against a seeded database should pin down three cases. Fetching by a known customer returns every matching row with the names filled in. Fetching by Id returns the single row with the same values the full list gives for that Id. An unknown Id or customer returns nothing and does not throw.